Dropping a document onto an item's document manager (GED) fails when that item has no stored documents yet. The file is not stored or the list is not refreshed, and the user gets an error instead of seeing the document. Storing and listing a file should also work when the folder path ends with a separator or the source path uses forward slashes.

PasteFiles builds the target path by joining DirActive, a backslash, and whatever follows the last backslash in the source path. This breaks in two cases. If DirActive already ends with a separator, the path gets a doubled backslash. If the source uses forward slashes, the whole source path is treated as the file name. The folder-recreation step then works out the parent folder by cutting PathCible at its last backslash, so it inherits the same flaws. I'll build the target with Path.Combine and Path.GetFileName. Since the file always lands directly in DirActive, I'll check and create DirActive itself instead of parsing it back out of PathCible.

The more serious problem is in Pg_GedRefresh. It reads Pg.CurrentCell.Column and Row without a null check, and an empty grid probably has no current cell. The first drop into a new folder therefore likely throws before AddFiles runs. I'll fall back to row 0, column 0 through a null-conditional. The restore-by-index behaviour stays the same: the cell can still land on another item when the list has changed. A test should set Chemin_GED to a fresh folder, open an article, and drop one file through DragDropEvent. It should then assert two things: the file exists under the ged, ARTICLE, CLOU folder, and G.Dt lists it by NOM.